In PlantAgent, the initialization method is named InitBehavic. That misspells the library it sets up, behaviac, and the comment in it repeats the typo. The name should match the library so it is easy to search for and looks like the rest of the code.

Right now InitBehavic logs a warning, sets behaviac.Workspace.Instance.FilePath to ExportedFilePath, sets FileFormat to EFF_xml, and so on. Awake calls it before InitPlayer, because the workspace path and format have to be in place before the behavior tree loads. The name drops the "a" in behaviac, and the comment explaining the call order uses the same misspelling. I'm renaming the method to InitBehaviac, fixing the comment, and updating the call in Awake. Behaviour and call order stay exactly as they are.

The debug string passed to LogWarning still says "InitBehavic". I'll probably fix it too for consistency, but it is runtime log text and someone may grep logs for it, so I'll leave that decision separate from this rename. The method is private, so other callers are unlikely, but I still need to search the project for other references, including any sibling agents that copied the same name. No test is needed beyond a compile and checking that Awake still initializes the workspace before InitPlayer.